The number field does not behave like the other edit fields. It keeps its own copy of the required-field colouring, so it can drift from how the other edits mark required input. A number the user types also stays exactly as typed after the field is left, rather than being shown with the field's decimal places and separators. The field should mark required input the same way as the other edits. On leaving, it should show the typed number in its own format. Callers also need a way to set a value in the field's own format.

Today TVNumberField derives directly from TextBox. It carries its own mRequired and mRequiredColor, its own Required and RequiredColor properties, and an OnTextChanged override that calls ShowRequired. ShowRequired sets BackColor through RequiredField.BackColorOf. That duplicates what the shared edit base, TVEdit, is meant to provide, so I intend to derive from TVEdit and drop the local copy. Before relying on it, I still need to confirm that TVEdit really exposes Required and RequiredColor with the same names and the same colouring. Existing designers and callers set those properties, and they must keep compiling and behaving the same.

Formatting is the other gap. The private SetDecimal(value, decimals) already renders a number, but nothing applies it to typed input. I'll add a public SetDecimal(decimal) that picks 0 decimals when IntegerOnly is set and DecimalPlaces otherwise. On top of that, a Format method re-renders GetDecimal() unless the field IsEmpty, and an OnLeave override calls it. Hooking leave rather than text change keeps formatting from rewriting the text under the caret while the user types.

There are edge cases. A typed zero with ShowZero off runs into the `value == 0 && !ShowZero` branch of SetDecimal, so leaving the field probably clears it; that seems consistent with the field's own rule. I still need to check what GetDecimal returns for text that is a lone sign or separator. New users such as the margin dialog, which uses integer-only, positive-only fields, get this behaviour for free. Tests should pin down three things: a typed value is reformatted on leave, an empty field stays empty, and Required still colours an empty enabled field.